Several spots in the device management code store return values in locals that are never read. Examples are the vid/pid parse results, the indexes returned by list adds, and the results of disconnect calls. These draw compiler warnings and imply checks that never happen. Clean them up without changing behaviour.

In this method the two Int32.TryParse calls store their bool results in vidParseRes and pidParseRes, but nothing reads them. The comment above already says the results are not checked, so a malformed id leaves vid or pid at 0 and pid 0 goes on to ChangeId. Keeping the named locals suggests a check that does not exist and probably triggers an unused-variable warning. I drop the assignments and keep the calls, so the out parameters still fill vid and pid exactly as before. I do not add a real check here. That would change what ChangeId receives, and this task is a pure cleanup.

The same pattern needs fixing in the companion file. There, the dev, device, index and ret_val locals are discarded, CreateiOSDevice has a redundant null initialisation, and fs is renamed to sameDevices. No test should need to change. Existing behaviour for valid and malformed ids should stay identical.